The event handler delegates for both the control's events and the inner CMain events carry the hidden type-library flag, although they are the public types managed code uses to subscribe. Because of this, object browsers and IntelliSense hide the delegates that subscribers have to name. The plumbing should stay hidden, but the delegates should be visible and discoverable so anyone wiring up handlers such as SavedBytes or StateChanged can find the signatures they need.

Right now every delegate in this file, from __CMain_eDisplayBarsEventHandler to __CMain_eStopRecordingEventHandler, has both ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The __dxVU3_* delegates are marked the same way. The hidden flag is meant for interop plumbing that nobody references directly, such as the event-sink interfaces. These delegates are different: a managed subscriber writes the delegate type whenever it creates a handler explicitly. Hiding them makes the public surface harder to use for no benefit. So I'm dropping only the FHidden attribute from each delegate. ComVisibleAttribute(false) stays, because they still shouldn't be exported to COM, and the signatures, including the ref parameters and the BStr marshalling, stay as they are.

The flag still belongs on the event interfaces that sit between subscribers and the COM source interfaces. Those are __CMain_Event and __dxVU3_Event, each tied to its source interface and event provider through ComEventInterfaceAttribute. They stay hidden because subscribers go through the events, not those types. I'm not touching the event providers or sink helpers here. A test should use reflection to check that none of the handler delegates carries TypeLibTypeAttribute with FHidden while both event interfaces still do. It should also check that every delegate remains ComVisible(false).